The Mac UI tests cannot reach a screen's own outlets or press its buttons the way a user does. They can only drive view models. So a bug that shows only through the real screen, such as one form's validity being decided by another screen's e-mail or password rules, cannot be pinned down end to end. Tests need to read a view's parts and click them.

The test harness already has `Read` and `OnMainThread` for main-thread access. It also has a helper that sets a field and fires its changed event. Nothing yet hands a test the outlet or field a view holds. Outlets are usually non-public and often declared on a base class. A plain `GetProperty` or `GetField` on the concrete type with `NonPublic` does not return private members declared on base types. So I walk from the owner's type up through `BaseType`, using `DeclaredOnly` at each level. At each level I check for a readable property first, then a field, and read the value inside `Read` so it happens on the main thread. If the name is found nowhere, I throw `MissingMemberException` so a typo fails loudly instead of returning null. A value of the wrong type still comes back null through `as T`, and a test should assert against that.

To click, an `NSControl` gets `PerformClick(null)`, which fires its action the way a real click would. Any other view gets `MouseDown(null)`. Views that override it probably need to cope with a null event, which still needs a look. Both run on the main thread. The driving test should sign in and then submit a different form with valid input through these helpers. It should check that the form is accepted now that the validator builds a separate rule provider for each view model.